When a claim has been approved but no payment voucher rows exist for it yet, the claim query reports a null outstanding or balance amount. The approved amount should show as fully outstanding instead. This matters because reports and screens need a real figure, not a blank.

The query computes NVL((abc.APPROVE_AMOUNT - (SELECT SUM(vd.DEBIT_BASE_CURR + VD.CREDIT_BASE_CURR) ...)), ...). The subquery sums rows from gl_voucher_detail_t joined to gl_voucher_header_t. When no voucher rows match, SUM returns NULL. APPROVE_AMOUNT minus NULL is then NULL, and the outer NVL turns the whole difference into its fallback value instead of the approved amount. So an unpaid claim looks either empty or zero-balance, which is wrong.

The fix is to wrap the SUM itself in NVL(..., 0) inside the subquery, so "no payments" means zero paid. I prefer this to relying only on the outer NVL, because the outer one cannot tell a missing payment total from a missing approved amount. The outer NVL stays as it is.

One edge case is still open. If an individual row has a null DEBIT_BASE_CURR or CREDIT_BASE_CURR, that row's sum drops out. I leave that alone, but it probably deserves a look. A test should cover three cases: a claim with no vouchers should show the full approved amount outstanding, a claim with vouchers should show the approved amount minus the paid total, and a fully paid claim should show zero.